The P/Invoke declarations for CreatePixelType and CountPixelTypes name no native library and give an empty entry point. Any call fails at runtime because the runtime cannot load a library or find an export. They should bind to the native CySdk library by their own names. The pixel-type helpers must actually work from .NET.

Right now both externs in NativeMethods carry DllImport("") with EntryPoint = "". The runtime has no module to load and no symbol to resolve, so the first call to CreatePixelType or CountPixelTypes throws instead of reaching native code. The other interop declarations being fixed alongside this one follow the same pattern: name "CySdk" and let the managed method name act as the export name. That means dropping EntryPoint rather than filling it in. I keep SetLastError and Cdecl as they are, along with every parameter marshalling attribute. That includes the U1 bool marshalling and the long parameters aColour and aOutput.

Dropping EntryPoint only works if the native exports are undecorated and spelled exactly CreatePixelType and CountPixelTypes. Cdecl with extern "C" normally gives that, but I still need to check the library's export table. Whether "CySdk" resolves also depends on platform naming, such as CySdk.dll or libCySdk.so, and on where the library is deployed. A good test calls CountPixelTypes with some parameters and checks that it returns without an EntryPointNotFoundException or DllNotFoundException. A call to CreatePixelType should likewise reach native code.